Scrubbing machine, user and domain names out of exception messages before they reach telemetry is unreliable. It breaks on derived exception types, and names that contain regex special characters are mishandled. Every exception type should be scrubbed, and each name should match as literal text.

Right now the scrubber looks up the private _message field through ex.GetType(). For a derived exception type, that lookup searches the runtime type only. The field is declared on Exception, so with only Instance | NonPublic the base-class private field is probably not found. GetField then returns null, and SetValue throws. One sibling comment already says so, and another says the caller catches it. Either way the message stays unscrubbed. Looking the field up on typeof(Exception) finds it for every subclass, and FieldInfo.SetValue accepts any instance of a derived type. That is simpler than walking BaseType myself. The recursion into InnerException needs the same fix, and it gets it for free because it goes through the same method.

The pattern joins the names raw into an alternation. A name containing a dot, plus sign or parenthesis would match the wrong text or fail to parse. Passing each entry through Regex.Escape via ConvertAll keeps IgnoreCase and the "<value>" placeholder unchanged. The same code is copied across several files in this namespace. Each copy needs the same edit, and its comment should stop saying the names are joined unescaped. A test should scrub a derived exception whose inner exception is also derived. It should also check that a name like "a.b" replaces only the literal text "a.b" and not strings such as "axb".